When the server reports a newer client version, the update link gets that version's download page, but the page is stored in the same field as the registration page. The registration link then opens the download page instead of the registration site. Each link should open its own page. Registration should stay correct even after an update notice has appeared.

The update check runs Util.IsOwnWebPage on the page the server supplies. When that check accepts it, the code writes uri.AbsoluteUri into registerPage. The lnkUpdate click handler also opens registerPage. So one field serves two meanings, and the download URL overwrites the registration target that the other links probably read. The cleanest fix is a separate updatePage field, set to Const.RegisterUrl at the start. The version check writes to it, and only the lnkUpdate handler reads it. registerPage is then left alone. I don't want to reset registerPage after use, because that would still leave a window where it holds the wrong page.

Edge cases. If the server's page is rejected, updatePage keeps whatever it held before, which matches the comment that the link keeps the previous page. The fallback message when the browser won't open still names Const.RegisterUrl, and I'll leave that as it is. I still need to check where else registerPage is read. A test should check that after an accepted update page, the update link goes there and the registration target does not change.